Input validation for block/wall entries reports the wrong outcome. When several checks run in sequence, only the last one decides the result. An entry with a zero height or an out-of-range finish level can still come back "OK" if the final separation check passes. The validator should report the first failing check's message and return "OK" only when every check passes. That way bad data is not accepted for calculation.

Right now each check in this validator assigns `resultado`, either "OK" or an error message such as "DATO INVALIDO", "Nivel inexistente" or "Separación no identificada". It then falls through to the next check. Every later check overwrites the earlier result, so whatever the last check, on `BSeparation`, writes is what the caller sees. An invalid `Height`, `Length`, `Finish` outside 0–5, a negative `Aristas` or counter, or a `BSolida` other than "SI"/"NO" is silently discarded whenever the separation is one of the accepted strings. The old comment describing this "last check wins" behaviour goes too.

I could collect errors or build up a flag. But the callers expect a single message string, and the first failure is the meaningful one. So in each else branch I return the message at once. The "OK" assignments stay, so the value at the end is "OK" only if nothing returned early. The catch block is unaffected. The same overwrite pattern exists in a sibling validator, where `validacion` is reassigned for `decLong`, `decEsp` and the door/window counts. That needs the same early returns.

Tests should check these cases. A single bad field, such as `Height` = 0 with everything else valid, yields "DATO INVALIDO". `Finish` = 6 yields "Nivel inexistente". With two failures, the earlier message wins. An all-valid entry still yields "OK". Boundaries such as `Finish` 0 and 5 should pass.